Every trip into and out of this menu screen leaks GPU resources. The sprite batch is dropped on Deactivate without being released, and each Activate builds a new mask texture while the old one is simply abandoned. Going back and forth through menus slowly piles up graphics memory, so these resources should be released when they are replaced or no longer needed.

Right now Deactivate sets localSpriteBatch to null without disposing it, so its device resources sit around until finalization. In the activation path, a new Texture2D is built from origMaskTexture's size, filled with the image data, and bound to the effect's "NationsTexture" parameter. The previous maskTexture is overwritten without ever being disposed, and the comment says so outright. I will dispose the sprite batch before clearing the reference. I will also dispose the old maskTexture just before creating the new one. That needs a null check, because the field may not be set on the first pass; whether LoadResources assigns it here still needs a look.

I am choosing to release the texture at the point where it is replaced rather than in Deactivate. The effect parameter refers to it while the screen is active, and this keeps the fix local. A sibling menu screen has the same leaks, including a per-frame VertexDeclaration, and it is being fixed alongside. The accompanying test checks that the map's vertex declaration is disposed after a frame. For this file, a test should confirm that repeated activations dispose the prior mask texture and that Deactivate leaves the sprite batch disposed.